The settings screen offers only the steering choice (touch or tilt) and the way to the credits. Players have no way from inside the game to rate it or tell others about it. Add a way to rate the game and a way to share it on Twitter with its store link. When signing in to Twitter fails, the player should be told so rather than left with nothing happening.

Today SettingsMenuState has four handlers: the touch and tilt steering buttons, OnCreditsButton, which switches to the "Credits" state, and OnBackButton. I want two more handlers on the same pattern. The rate handler hands ReviewManager.Instance.AskForReviewNow a localized title and message (mn_rate_title, mn_rate_message). The share handler calls TwitterManager.Instance.Authorize with a callback. If authorization succeeds, it posts a localized status built from mn_share_text with uFuga.AppStoreURL. If it fails, PopupManager shows mn_share and mn_share_failed with an gn_ok button. Without that branch, a failed sign-in would do nothing visible. I keep using LanguageManager for every string so the text stays translatable. The class summary needs updating to mention rating and sharing.

The scene builder in GameScene has to create the Rate and Share buttons, wired to these handler names, in the row between Credits and Back. The string keys probably need entries in the language data. The test should return from Credits and press Rate and Share. It should then check the log for the review prompt's title ("Enjoying the game?") and for the failure popup ("Share - Could not sign in to Twitter."), since Twitter sign-in fails in that test setup.